Several test classes each carry their own private copy of the "show this tab of the main window" helper, and the copies have drifted. One waits for the window to process messages after switching tabs and looks the page up through the tab control. The others switch instantly and find the page by its field name. Tests also write the rails configuration file in different ways, from hand-typed XML strings to small builders. I want a single shared way to switch tabs and a single shared way to write the rails file. Every test should then switch tabs and seed rails identically.

In this class the private Tab helper sets `SelectedTab` on the `tab_FreeMtion` control to a page found with `Appli.Get<TabPage>` by field name, and then returns immediately. `ChooseVeth` and the J-series tests call it before clicking buttons, because a button on a hidden tab ignores `PerformClick`. The serial-port class has the same helper, differing only in the name of its parameter. The PTZ class has a different version: it uses `tabs.TabPages[page]` and then calls `Appli.Pump(100)`, so the selection change is processed before the test continues. Three copies with two behaviours means a test can pass or fail depending on which file it sits in.

I want one public helper beside `Appli.Run`, `Get` and `Pump`, and I will base it on the PTZ version. The pump is the safer choice. Selecting a tab can fire layout and visibility handlers, and a click that runs right after the switch should see the page already shown. The cost is 100 ms per switch, which is small next to the existing pumps and the 120-second join in `Run`. Keeping the faster variant would leave the PTZ tests without a wait they seem to rely on. Every call site in this file then becomes a call to the shared helper, and the private copy goes away.

One edge case needs a look. The `TabPages` indexer with a string key returns null for an unknown name instead of throwing. A mistyped page name may therefore quietly set the selection to null rather than fail loudly, as the field lookup probably did. All the names used here (`tab_Claviers_TCP`, `tab_Param`) should be checked as real page names, so that no test depends on a silent miss.

The rails file has the same problem. J20 writes `rails_param.xml` as a literal string with self-closing `Dome_IP`, `Dome_Port`, `Dome_User` and `Dome_Pwd` elements. J12 builds one with `string.Format`, and the PTZ class builds one with `XElement`. I will move the `XElement` builder into the shared class as a params method taking one string array per rail, in the fixed order IP, MAC, Defaut, NoCam, Port, Dome_IP, Dome_Port, Dome_User, Dome_Pwd. The shared class then needs `System.Xml.Linq`. Positional arrays are terse but easy to misorder, so the doc comment must spell out the order.

For J20 the rail becomes 127.0.0.2, MAC 02:00:00:00:00:02, Defaut 0, NoCam 1, port 1500, and four empty dome fields. An empty string in `XElement` is written as an empty element with an open and a close tag, not a self-closing one. `XDocument.Save` also adds an XML declaration, which the literal string lacked. Both should read the same through the application's loader, and the PTZ tests already feed it XElement-built files with empty dome fields. Still, I should confirm that the loader treats an empty element as an empty string and does not stumble on the declaration.

Other test files may keep their own Tab or rails writer and need the same migration. Those should be searched for. No new test is really needed, because the existing suite exercises both helpers. J20 must still see the double-clicked rail select 127.0.0.2 and the TCP capture log appear. J12's load of rail configs must still find two rails, with the dome fields it needs. The PTZ tests must still log in to 127.0.0.64:8000 as admin. If any of these break after switching to the pumped tab helper or the shared rails writer, the difference between the old copies mattered and has to be understood rather than papered over.